The login view crashes when no system configuration has been loaded. When `BackStageService.SystemConfig.CurrentConfig` is null, showing the login screen throws instead of falling back to the default logo and an empty system name. It should degrade gracefully so users can still log in.

In the login view's setup code, `TxtSystemName` is cleared, and then the code reads `BackStageService.SystemConfig.CurrentConfig.LogoPath` and passes it to `System.IO.File.Exists`. If `CurrentConfig` has not been populated, that member access throws a NullReferenceException before the existence check runs. The comment above the check says the default logo should stay visible whenever the configured logo isn't usable. A missing config should count as "not usable" in the same way as a missing file.

The smallest fix is to short-circuit the existing condition with a null check on `CurrentConfig` before the `File.Exists` call. That keeps one branch and reuses the current fallback path, so there is no separate early return. The null case then behaves exactly like a missing logo: the name stays empty and the default image remains. I'm not changing `SystemConfig` itself, though whether it can be null too probably deserves a look. A test should cover a null `CurrentConfig`, a config with a nonexistent `LogoPath`, and a valid one.